Configurations that name a third-party database provider DLL are not recognized as using an external provider today. Only the internal provider DLL is treated that way. Any provider DLL other than the RADIUS one and the internal one should be detected as an external provider, so that the right interface gets used.

Right now get_interface_type first checks whether db_provider contains DB_PROVIDER_DLL_RADIUS and returns RADIUS if so. Next it returns ExternalProvider only when db_provider equals DB_PROVIDER_DLL_INTERNAL, compared case-insensitively. That is inverted. The internal DLL gets labelled external, and every truly external DLL falls through to the later logic. Going by the comment, that later logic handles the empty-SqlServer SQLCE case and falls back to MSSQL on an unparseable DbType. The fix is to flip the equality test to inequality, so ExternalProvider is returned for any non-empty provider that is neither RADIUS nor internal. The internal DLL then drops through to the SqlServer and DbType detection.

Order still matters: the RADIUS substring check has to run first, because a RADIUS DLL name would also fail the internal match. An empty or null db_provider keeps skipping the whole block. I also update the comment to describe the new rule. Tests should cover four cases. A RADIUS name gives RADIUS. An arbitrary external DLL gives ExternalProvider. The internal DLL name in any letter case does not give ExternalProvider. An empty provider goes on to the SQLCE/MSSQL logic.